The 1954, 1980 and WGS-84 ellipsoids in 椭球参数 store the semi-minor axis, both eccentricities squared and the polar radius as separate typed-in constants. Nothing confirms that they agree with each ellipsoid's semi-major axis and flattening. A mistyped digit would quietly skew every geodetic conversion, so the three sets need to be checked for consistency.

椭球参数 holds, for each of 54, 80 and 84, the fields a, 扁率, b, e2, e12 and c as independent literals. The only nearby check compares e2 with 扁率倒数, and that covers the custom ellipsoid, not these three. So nothing ties the stored derived values to a and f. I want a test that derives them from a and f and compares: b = a(1−f), e² = 2f − f², e′² = e²/(1−e²), c = a²/b. I check c as a/(1−f), which is the same thing and avoids passing it through the stored b. I chose derivation over comparing against a copied table of published numbers, because a second table could carry the same typo.

I put the three rows in one 2D array and loop over them, which keeps the relations in one place. The lengths are in metres and are stored to limited decimals, so 1e-4 is a fair tolerance. The eccentricities are dimensionless and should match to about 1e-13. If a row fails, the constant in 椭球参数 needs correcting rather than the tolerance loosening. Which constants, if any, are off still needs a look.